Opening the help file and opening a document in the text editor each carry their own copy of the same Unix workaround. Under Mono, documents are not launched by their associated program, so both places hand the path to the desktop's xdg-open. Because the logic is duplicated, a fix or adjustment to one copy can easily miss the other. The wanted result is one shared piece of behaviour that both document-opening actions go through, with identical results on Windows and on Unix.

Right now the help launcher and the notepad launcher each build a ProcessStartInfo with FileName set to the document path. Each then checks Environment.OSVersion.Platform against PlatformID.Unix. When it matches, each rewrites FileName to "xdg-open", puts the quoted path into Arguments, and turns off UseShellExecute. The two blocks are identical except for which path variable they quote, and each repeats the same Japanese comment about Mono not launching document handlers.

I'll move this into a private static helper in a separate region, and call it from both places right after FileName is set. It takes the ProcessStartInfo and reads the path straight from FileName, so callers don't have to pass the path a second time. That makes the order inside the helper matter: I have to copy the quoted FileName into Arguments before overwriting FileName with "xdg-open", or the argument would end up as "xdg-open" itself. On non-Unix platforms the helper leaves the start info alone, so Windows still opens the .chm and the text file through their associations as before. The quoting stays the same plain wrapping in double quotes. A path that itself contains a quote is handled no better than before, so that needs a separate look if it matters.

This tidies up the code and shouldn't change behaviour, much like pulling the repeated play-and-set-state code into a Run method elsewhere. A test should check that on Unix the resulting start info has FileName "xdg-open", Arguments equal to the quoted original path, and UseShellExecute false. It should also check that on other platforms FileName is still the original path.